The battle tests do not play real levels. Every test opens level 1 and drops the mission objects it needs (hostages, engineer points, a target path) into that scene by hand. So nothing checks that a level actually carries its own mission, or that the mission panel shows the right text. Each test should pick a level by number and play what that level brings, even when the player's firepower is below what the level asks for. A lost level's score should reflect the enemies killed. After a PK match, the menu button should lead back to the menu's tank page.

At the moment `StartLevel` takes a list of prefab paths. It starts the game, opens the level panel, and taps the first `LevelButton(Clone)` it finds. Then it spawns each prefab into that level. Because of this, every level test runs in level 1. The spawned objects are named `Hostage(Clone)`, `EngineerPoint(Clone)` and so on, and the tests look them up by those names. None of this exercises the real level data, and the mission text on the level's own panel is never checked.

The scene setup on the program side is changing so that each level brings its mission objects with it. Missions rotate by level number: level 1 has enemies only, level 2 hostages, level 3 engineers, level 4 a target. I want `StartLevel` to take a level number, defaulting to 1, and select that level's button. Every level button in the grid is a clone with the same name, so a path lookup can't tell them apart. Indexing `NewUIManager.Instance.levelPanel.buttonList[level - 1]` and tapping its `TouchButton` can.

Two gates sit in the way of opening a later level. First, the level must be unlocked. Setting `PlayerManager.LevelPassed = level - 1` before the game starts should take care of that. Second, the player's firepower may be below what the level wants, and then a `ScoreWarnPopUp(Clone)` probably appears. I tap its `PlayButton` only if it is shown, so level 1 and any level without the warning pass straight through.

The objects now come from the scene rather than from a spawn, so the names lose their `(Clone)` suffix. The hostage, helicopter and engineer-point lookups and the `HumanParticle` paths need updating to match. In the hostage test I also assert that the mission panel reads "解救所有人质". That shows level 2 really carries the hostage mission, not just that the objects exist. The barrel-and-home test has no level that provides those objects, so it keeps level 1 and spawns the barrel and the protection home itself.

The lost-level score check currently expects "我的得分：0". EnemyAI is gaining an EX award for the player on a kill, so the level's score should now count kills. To pin that down, I let the level play for a moment. Then I hit the first enemy with up to three of the player's shells, stopping early once it is gone. After that, the player is destroyed as before, and the lost pane should read "我的得分：50". If the enemy survives three shells the score stays lower and the test fails, which is what I want it to catch.

Finally, the PK time-mode test should end by tapping `MenuButton` on `PKOverPanel`. After a short wait it asserts that the loaded level is "Menu" and that `TankShowPanel` is shown. This depends on `LevelManager.StartMenu` tolerating a missing `NewUIManager` instance, since a PK scene does not keep the old menu root. It also depends on the panel setting the first page to the tank page. Beyond the lookups above, the engineer tests and the target-path test only change their `StartLevel` call to levels 3 and 4. Their timings and expectations stay the same.